Two IMapaProjetoRegistroEmpreendimentoDto instances count as equal whenever their hash codes match. Two records with different Num_mce, Descr_mpprj or Num_mpprj can collide and be treated as the same, so collections and comparisons may silently merge distinct rows. Equality should depend on the actual field values.

Today Equals returns false for the early-exit case, probably a null check, and otherwise returns true exactly when this.GetHashCode() == other.GetHashCode(). A hash is a lossy 32-bit digest, so unequal triples of Num_mce, Descr_mpprj and Num_mpprj can share a hash and wrongly compare equal. The doc comments even present this as the design, saying equality is defined by the hash. I'll keep the early-exit guard and compare the three fields directly: the two numeric ones with ==, and Descr_mpprj with String.Equals so that null descriptions on both sides compare equal without throwing. I'll still need to confirm that GetHashCode folds in exactly these three fields. If it folds in others, Equals and the hash could disagree.

Both summaries need rewording so they describe field comparison and tell the next maintainer to update Equals along with GetHashCode. A test should build two instances whose fields differ but whose hashes collide, or that differ in only one field, and assert they are not equal. It should also check that null and matching descriptions compare equal.